When a body part is ripped in half by pulling the controllers apart, the split happens with no gore. The artery should be cut, a slash sound should play for each side, and a blood puff should appear, so the tear reads as violent and believable.

Today the test PullingControllersApartSplitsThePart stretches Thigh_R and checks only that ColliderBridge records slicedBy with a normal along x, that NPC health drops to 40, and that the log says "Ripped 'Thigh_R' in half". Nothing pins the gore side. The tear path probably sets the slice and stops, without the effects a blade cut presumably triggers. That still needs a look.

I want the rip to reuse whatever the slicing code does for gore rather than add a separate effect path. The test should then assert three things on the bridge and the NPC. arteryCut is true. slashSounds is exactly 2, one per side, so a double trigger or a missed half shows up. The NPC has exactly one ParticleSystem on itself or among its children, including inactive ones, and it is playing. Using Single catches any duplicated puff. The existing assertions on health and the log message stay in place, so the gore cannot change damage or logging.